Services declare when their dependencies get injected in many inconsistent ways. Some use a bare InjectedService, and others use a sprawl of run-level names such as MIN, Loading, VeryLate, Preload or SIXTH. QueryScanTaskExecutorService's dependencies should be injected at a well-defined point before its load logic runs, consistent with the rest of the codebase.

QueryScanTaskExecutorService marks its five dependencies with a bare InjectedService attribute: applicationConfiguration, technologyConnectorRegistry, credentialStorage, resourceScanStorage and taskPipelineStorage. That leaves the injection timing to whatever the attribute's default is, and I'd have to check what that default is. Across the codebase, services are converging on a small set of run levels, mainly Load and Register. Following that, I'm pinning all five fields to RunLevel.Load. They are ordinary storage, registry and configuration dependencies that the executor uses once it is running, with nothing needed during registration.

I could map each field to a finer level, but that is exactly the sprawl being removed. This class only needs its fields available before load-time logic. Other services get the same treatment, and a few dependencies that are needed earlier move to Register instead. RunLevel must be imported wherever it isn't already. A test should confirm that each of the five fields is populated by the time the executor's load step runs.